The codebase still uses the old GALLANIX root namespace while the rest of the solution is moving to CV. The dynamic report service declares its namespace and imports under GALLANIX, so it no longer lines up with the renamed Core, Data and Services namespaces. It needs to move to the CV root so the project stays consistent and builds cleanly.

DynamicReportService currently sits in GALLANIX.Services.Reports. It imports GALLANIX.Core.Entities, GALLANIX.Data, Data.Custom, Data.DataProvider, Services.Interfaces and Services.Models.Reports. It aliases DynamicReportModel to GALLANIX.Services.Models.Reports.Dynamic.ReportModel, and ConvertToReportModel spells out that same fully qualified type as its parameter. The namespaces it depends on, such as CV.Data, CV.Data.DataProvider and CV.Services.Reports for DataTableToCsvHelper, are moving to CV. So every GALLANIX reference here would break, or would leave this class in a namespace no other code shares.

I'll do a plain textual rename: the using directives, the alias, the namespace declaration, and the fully qualified parameter type. No behaviour changes. The fully qualified parameter is easy to miss, and I could switch it to the DynamicReportModel alias. To keep the change mechanical I'll only rename it. The FirebirdSql and System imports stay as they are. Any caller that references GALLANIX.Services.Reports still needs a look. A successful build is the real test, together with a search confirming that no GALLANIX identifiers remain.